On a work task that is still in progress, the expense form opens read-only, so a technician cannot record an expense such as cost times quantity. Expenses should be editable on active work tasks, stay locked on Completed, Incompleted or Cancelled ones, and saved expenses should show up in the list with the right total.

In the expense form logic, the flag named `editable` actually means "make the form read-only". The current expression negates the locked-state check: `_wt == null || !(Completed || Incompleted || Cancelled ...)`. That makes every active work task read-only and leaves locked ones editable, the opposite of what is intended. I am dropping the negation so the form is read-only when no work task is loaded or when it is in a locked state. I am also updating the comment, since it currently says a missing work task leaves the form editable. The repeated Completed and Cancelled terms are redundant but do no harm. The permission branch guarded by `!editable && !TaskExpense.IsNew()` now runs for existing expenses on unlocked tasks, so its comment and intent still need a look. The expense screen probably also needs `IThemeService` resolvable, so I am registering it in the container.

The UI test should open instance 2003, switching it to Pending completion if needed, and go through Actions to Expenses. It then enters cost 12.5 and quantity 4 and checks that 50 is shown before saving. Finally it confirms the "created successfully" message and finds "Expenses | 50 |" on the second tab.